The byte arrays that carry the address or command for a device read have a different name in every chip handler. This file calls it ReadBuffer, and the other handlers use ReadRamcode, ReadData, data, CMD4Addr or readbuffer. ReadBuffer is misleading because the array is the request sent to the chip and does not hold the reply. The ReadData name even matches the method it is passed to. Maintainers want one clear name for this argument in every handler so the read steps are easy to compare and review. The bytes, read lengths and flow must not change.

In this file, four threads each build a four-byte array {0x40, 0x07, 0x10, 0} called ReadBuffer. It is built right after the serial port's BaudRate is set to MainForm.MainForm1.BaudRate. The threads pass it with a length of 16 to ReadData, or to ReadDataS in the "S" variants. If the call does not return FUNCTION_OK, the thread returns. If it does, ProgressBarvalue is set to 10 and the thread moves on. In the one block that has it, the comment calls this "a fixed 4-byte request read with length 16". So the array is request input, not a place where received bytes land, and the name ReadBuffer suggests the opposite.

There is also inconsistency across the project. Other chip handlers pass the same kind of argument under the names ReadRamcode, ReadData, data, CMD4Addr and readbuffer. The one called ReadData shares its name with the MainForm method it is handed to, and that is confusing to read. I am renaming all of them together. Here the name becomes ReadAddr. The handler that uses lowercase locals gets readAddr, to fit its local style. That way every read-request argument reads the same in every handler.

I considered pulling the shared four-byte constant into a static field, or adding a helper that does the read and the progress update in one call. Both would change the structure of these thread methods for what is only a naming fix, so I am keeping it to a rename.

Edge cases are few. Each ReadBuffer is a local inside its own thread body, so renaming it has no effect outside that body. I still need to check that no ReadAddr already exists in those bodies, so the compiler does not report a duplicate local. In the other handler, one comment names CMD4Addr, and it needs to be updated to ReadAddr so it stays accurate. The array contents must stay byte-for-byte the same: 0x40, 0x07, 0x10, 0 here, and {0x40, 0x1B, 0, 0}, {0x90, 0x0D}, {0x40, 0x11} and so on elsewhere. The lengths of 16 or 12 and the FUNCTION_OK or nonzero checks must not change either. I also need to confirm each call keeps its original target, ReadData or ReadDataS.

For testing, the main check is that the project builds without errors. A useful regression check is that the bytes handed to ReadData and ReadDataS in each thread, and the length argument, match what they were before. A mocked serial port or a captured transmit log could confirm that. The ProgressBarvalue sequence should also stay the same, for example 10 after this read in these four threads.